Undo and redo in the character maker should bring back Material Editor edits along with the face, makeup and accessory state. The buffer code reaches Material Editor under two different wrapper names. All callers should go through the single `MaterialEditorHelper` wrapper so the project builds cleanly and restore stays consistent.

After `chaCtrl.Reload(true, false, true, true, true)`, this restore path deserializes the saved `PluginData` from `info.extendedData`. It stores that data on `chaCtrl.chaFile` under `MaterialEditor.GUID` and then calls `MaterialEditor.OnReload(chaCtrl, 1, false)`. Some of the snapshot code already goes through `MaterialEditorHelper`, while this file and several siblings still say `MaterialEditor`. That bare name probably clashes with, or is ambiguous against, the real plugin's type. I could keep it alive with a using alias, but that would just leave two spellings for one wrapper. Instead I'm pointing every call to `GUID`, `OnReload` and `OnCardBeingSaved` at `MaterialEditorHelper`, and doing the same for `MoreAccessories` → `MoreAccessoriesHelper`.

The order must stay fixed: reload first, then set the extended data, then `OnReload`. Otherwise Material Editor would apply stale data. Snapshot code now passes `MaterialEditorHelper.GameModeMaker` where some calls pass a literal `1`. I should check whether `1` means the same mode. A test should confirm that undoing a face preset restores the Material Editor data, and that the plugin loads with its maker patches in place.